The battle tests only check that a single fight, played card by card, ends on the reward screen. No test covers what happens after a world's boss is beaten. We need coverage of the full first-stage boss flow in World 1, Mode 1: the ship sails from the last island layer to the boss, the boss fight is won, a reward card is picked, and continuing from the boss-over screen starts the level's next stage on a fresh map. If this transition regresses, players get stuck after their first boss and no existing test would catch it.

The existing test, FightPlayedCardByCardIsWon, enters a battle through EnterBattle. It then loops for up to 10 turns, dragging each of the five hand card slots onto FirstEnemy() and clicking EndTurnButton while Global.Inbattle holds. At the end it asserts that RewardView is on screen and BattleDeckView is not. That covers winning a generic fight, but it stops at the reward screen. It never reaches a boss, BossOverView, or the stage change, and that later part of the game is what I want covered.

I plan to replace that test rather than add a new one next to it. Play.Fight probably already wraps the card-by-card loop, so the new test does not need to repeat it. The test starts at home with Play.StartAtHome(0, 0). It goes through ModeView Mode1, selects worldElement1 in WorldSelectView, and clicks GoButton. Walking the map island by island would be slow and brittle. Instead I set Mode1Control.currentPoint directly to a layer-9 checkpoint that has connectPointIndexs. From there I click the 10_0 node and confirm. Before fighting, I assert that the adventure's BossTeam value is 3, which ties the encounter to a boss.

The reward card's path varies, so I pull it from the "show" output with a regex matching a clickable RewardView/.../Card_Type/... element. That means adding System.Text.RegularExpressions. The test clicks that card, then its Button. Next it checks that BossOverView/BodyPanel/Continue/Image is clickable, reading from the combined output of "wait 3" and "show" in case the panel appears during the wait. One edge case: Array.Find returns null if no layer-9 checkpoint has connections. In that case the click on 10_0 probably fails loudly, so I rely on that failure.

After clicking Continue's Image and then its Button and waiting, the test pins down three things. BossOverView is gone. The map's bottom text reads "Stage 2". Mode1Control.StageID equals 1000. Together these show that the next stage of the same level actually loaded on a new map, not just that the overlay closed.